Editing an existing schedule only changes the running thread's behaviour. The stored schedule list keeps the old version and nothing is written to the configuration file. The edit is lost on restart, and anything reading the stored schedules sees stale data. Edits should persist like other changes.

Right now the modify path takes `_schedule_mutex` and searches `Schedules` for the matching ID. On a match it only calls `Threads[i].SetupSchedule(ds)`. The comment there says outright that the stored schedule and the file are left alone. So `Schedules[i]` keeps the old object, and the configuration on disk never sees the edit. The cause is simply that nothing replaces the stored entry or saves. I'll assign `Schedules[i] = ds` inside the locked loop next to the thread update, so the list and the thread agree.

I'll call `SaveConfiguration()` after the mutex is released and after the not-found throw. That way a missing ID still throws without touching the file, and file I/O doesn't happen while the lock is held. I still need to check whether `SaveConfiguration` takes `_schedule_mutex` itself. A test should edit a schedule, reload the configuration, and see the new values. It should also check that an unknown ID throws and leaves the file unchanged.